When the app runs in Arabic, the windows are only partly Arabic. The main window's menus and the cover's message stay in English. The settings window, the schedule dialog and the small prompt windows do not all read right to left. A window title with an unread count does not come out translated. Every window should read right to left and show Arabic text. Opening settings on a given tab by its English name must still work.

Right now MainForm turns on RightToLeft and RightToLeftLayout itself when L.Ar is set, and ScheduleDialog does the same. Neither of them hands itself to L.Translate, so the main window's menu strip, the cover panel's labels and anything added later keep their English text. The title goes through L.T as one whole string built by _state.WindowTitle from the product name and probably a count. A string like that is unlikely to match any dictionary entry, so it stays English. I plan to make L.Translate the one place that handles Arabic: when it is given a Form, it also sets right-to-left. Then each window just calls L.Translate once its controls are in place. That means MainForm before ResumeLayout, ScheduleDialog at the end of its constructor, the list form in MainForm's partial class, and AskText's prompt.

For the title, I translate only the fixed " unread" piece and leave the product name and the count alone. The settings window is created inside SettingsForm.ShowFor. After that call returns I translate any open SettingsForm. Because L.Translate skips controls it already follows, calling it again when settings opens a second time does no harm. Tab selection by English title needs a look once tab texts are swapped. A test should cover this in Arabic: the main form is right-to-left with the first menu in Arabic, the cover text is Arabic, and the settings form is right-to-left with an Arabic title. It should also check that ShowFor with "Protection" selects the Arabic protection tab. The test must reset L.Language afterwards.